When a player picks the trident superweapon, taps one or two targets and then aborts (for example with Escape), the targets already tapped are still counted the next time the weapon is picked. The trident then fires early and the range rings may not show for the first target. Picking the weapon again after an abort should always start fresh: three new taps before anything fires.

Today selectedTargetCount is reset only right after HostileActionAndCloseMenu fires the salvo. The cleanup routine that calls CleanupFirstStrikeAnimation and CleanupSupershphereAnimation and clears castisbufered leaves the count alone. So an aborted selection carries its count into the next one. That breaks two things. Fewer taps are needed to fire. And the `selectedTargetCount < 1` branch, which picks ringNation and shows the trident rings, is skipped for the new first target. I'll reset the count in that cleanup routine too, next to castisbufered, and update the comment at the firing site to say it is reset after firing or cleanup. Resetting on weapon selection might look like an option, but cleanup is the one place every abort passes through, so the count can't outlive the targeting state it describes. The reset after firing stays, because partial selections should still keep counting across releases.

In the first-target branch, ringNation is found from the position of superanimations[selectedTargetCount % 3], but SingleFingerAnimation runs only after that lookup. It probably moves that animation to hit10.point, so the lookup reads wherever the object last was. That is stale after an abort. I'll call SingleFingerAnimation first so the nation comes from the point just tapped.

The test should tap twice, press Escape, pick the weapon again and tap twice more. It should assert that no TridentRocket exists yet, then that exactly one exists after the third tap.